Several link records carry a display name that really belongs to the row they point at: the platform name on event and activity platform links, the activity and event names on activity-event links, and the subsection display name on section-subsection links. Today these names are saved as the link's own columns, so they can drift from the real name and callers have to supply them on every save. Loading a link should return the current name from the linked row, and saving a link should no longer write those names.

Right now the shared base data-access class builds its search query as a plain SELECT * over Table aliased t, and its insert writes every property in Columns except TransactionID (and the identity when the database numbers the row). A link entity's name field is therefore treated as an ordinary stored column. The tests reflect this: they set PlatformID = 1 with an arbitrary Name, which only works because nothing ties the name to the platform.

I want each data-access subclass to declare which columns come from a linked row, as a map from column name to a scalar subquery over t, and I want the base class to handle them. For reads, when the map is non-empty I wrap the table in a derived table that selects t.* plus each expression aliased to its quoted column name, and I alias that derived table t again. That way the existing WHERE filters, sort columns and paging still refer to t."Name" and can filter and sort on linked names without any further changes. When the map is empty the query stays exactly as before. I prefer this to joins because a correlated subquery yields at most one value per row and cannot multiply rows, and it returns null when the linked row is missing. For inserts, linked columns drop out of the column list. The update path and any other statement that writes Columns probably need the same exclusion, and I still need to check them.

The subclasses for event platform, activity platform, activity event and external section subsection register their expressions in their constructors. The tests need to create real platforms, activities and subsections so the names resolve. The CRUD helper then needs a linked mode that checks the loaded name matches the linked row instead of expecting the value that was saved.